Calling ExecuteCachedApplicationModelTransitionEvents or ExecuteCachedAuthenticationRegisteredEvents with no listener attached hangs forever. Each replayed request puts itself back in the queue. Draining should finish, replay only what was already queued, and keep unhandled requests for a later drain once a listener subscribes.

Both drain methods loop on TryDequeue until the queue is empty. The doc comment claims that a replayed action which finds no listener re-queues itself and so does not loop. That is wrong. The re-enqueue puts the action back on the same queue the loop is reading, so the loop keeps dequeuing it and never ends. With no subscriber, the caller hangs. The fix is to read the queue's Count once, when the drain starts, and dequeue at most that many. Anything re-queued during the drain stays for the next one. I keep the TryDequeue guard because the count can go stale. I still need to check that the re-enqueue paths in OnApplicationModelTransitionRequested and OnAuthenticationRequested work the way the comment describes. I'll rewrite the comment to match the new behaviour.

A test should subclass the model and queue one request of each kind with no listener. It then drains both queues on a worker thread and asserts the work finishes within a timeout. Finally it subscribes to AuthenticationRequested and asserts exactly one replay. That shows the request stayed queued and was not dropped or duplicated.